The debug grid overlays (the cyan lines drawn for each row and column in the side panel, top bar and base slot machine) no longer compile. The row and column definitions now carry their position and size in a wider numeric type than the coordinate helpers accept. The overlays should build and draw the grid lines at the same places as before.

Each debug overlay loops over `_grid.Rows` and `_grid.Columns` and gives a `LineRenderer` two vertices. For a row, the Y value is `RowPosition + RowHeight` passed through `Convert2DToUnity.GetYPosition`. For a column, the X value is `ColumnPosition + ColumnWidth` passed through `GetXPosition`. Those helpers take floats. The grid definitions probably now hold their position and size as doubles, so the sums are doubles. C# has no implicit narrowing from double to float, so every one of these calls fails to compile.

I could widen the `Convert2DToUnity` helpers to accept double. But they feed `Vector3`, which is float-based anyway, and changing their signatures would touch every other caller. I'd rather cast the sum to float at each call site. I cast the whole sum in parentheses, not each operand, so the addition still runs at full precision and only the result is narrowed. Float precision is plenty for screen coordinates, so the lines land where they did before. The same pattern repeats in the top bar, the base slot machine and two side panel scripts. Those all get the same cast, and I still need to check the rest of the project for other places that pass these sums into float APIs. A compile of the whole project is the main check. A simple assertion that a grid line's vertex matches the expected converted coordinate would also pin it down.